Level generation in the labyrinth code has two bookkeeping bugs. When a node is removed from the free-tile list, the count of free tiles is not reduced, so it drifts above the real list length. A random distance pick is also meant to reject values 6 through 8, but it does not. Both need fixing so generation behaves as intended.

Two removal paths unlink nodes from the free list: the loop around line 757 and removeStartNode. Both fix up freeroot, freetail and prevNode.next but leave numfree untouched. Any later code that picks a random index from numfree, or checks whether tiles remain, is then working from a stale count. That code still needs a look, but it is probably where the drift shows up. I'll decrement numfree in each removal branch. In removeStartNode the if-body is a bare if/else chain, so I'll wrap it in braces. That way the decrement runs only when a node was actually found and unlinked, and not when currnode is null. The doc comment should say that numfree is kept correct too.

The distanceID loop condition reads distanceID <= 6 && distanceID <= 8. That reduces to distanceID <= 6, so it rejects 1 through 6 and keeps 7 through 10, which is not the intended window. Changing the first comparison to >= 6 rejects 6 through 8 and keeps 1–5 and 9–10 before the 900 offset is added. A test should check that numfree equals the list length after removals, including removing the single root/tail node. It should also check that generated distanceIDs never fall in 906–908.